Daily features compare only the day of the month. These are the check-in, the ad reward, and the free roulette spin. If a player comes back on the same date a month later, the game treats the feature as already used that day, so the check-in, ad reward, or free spin is wrongly blocked. The comparison should go by actual calendar day, so that any day that differs from the last recorded one counts as new.

Separately, loading saved player data only recovers from serialization errors. Corrupt Base64 or a stored object of the wrong type crashes the load. Those cases should fall back to creating a fresh player, just as a serialization failure does.

Today PlayerManager stores System.DateTime.Now.Day in m_latestCheckDay, m_adRewardedDay and m_latestDailySpin. IsNewDailyCheck and DailyCheck compare against that 1–31 value, and SetAdRewarded and UpdateDailySpin store it. The same day number in a later month therefore looks identical. The fix is to store a value that is unique per calendar date. I'll expose a public static Today property returning (DateTime.Today - DateTime.MinValue).Days. That is an int, so the existing int fields and the AdRewardDays and DailySpinDay accessors keep their types and the serialized layout does not change. Storing a DateTime instead would change the saved fields and force a migration. A day count from a fixed origin also sidesteps year and month boundaries. Old saves hold a small day-of-month number that never equals the new count, so existing players simply see the feature as available once, which is acceptable.

Because Today is public, the UI callers should switch to it instead of reading DateTime.Now.Day directly. That covers the daily reward and roulette indicators, the ad button and OnAdvertising, and the roulette payment toggle and spin cost check. Otherwise they would compare a day count against a day-of-month and disagree with PlayerManager. I still need to search the rest of the project for other DateTime.Now.Day uses. DateTime.Today is local time, matching the old DateTime.Now.Day semantics.

For loading, Convert.FromBase64String throws FormatException and the (Player) cast can throw InvalidCastException. Neither is caught today. I'll widen the catch with an exception filter covering exactly those two plus SerializationException. That keeps the recreate-and-save path without swallowing unrelated failures.

Tests should pin down three things. The same day number one month apart counts as a new day. Consecutive calls on one day only advance once. Invalid Base64 or a wrong-typed payload yields a new player.